The native expression helpers in Module1, the ones that build and inspect NativeExpression values, still carry opaque hhhNNNN names. A reader cannot tell the boolean constructor from the label constructor, or the operand getter from the node getter, without reading offsets and kind codes. The same is true of the managed wrappers that forward to them and the conversion code that calls them. I want these routines, and their callers across the interop layer, to have descriptive names. Behaviour must not change. Readable names matter because this code is pointer-heavy, and it is easy to misuse silently.

These routines are small. One allocates 24 bytes through hhh10560(hhh9284(24u, 1u)), writes a kind into the first int and a value at offset 16, and takes a boolean int. Another validates a non-null label and stores it. A third builds a composite from an operator and a null-terminated arg_list. The rest are getters. One reports whether the kind is below 109, meaning it is an operator and not a leaf. One returns the raw kind as an Operator, or 113 when the input is null. The others read the payload at offset 16, and each first checks the kind: 108 or lower for operands, 111 for a node, 109 for a number, 110 for a label, 112 for a boolean. Every guard goes through hhh9075 with an error flag. None of this logic is wrong. The only issue is that the names say nothing about it.

That makes a rename-only pass the right tool. I pick names that follow the existing convention in the neighbouring wrapper code, such as CreateNode, SetNodeName and GetNodeCategory. So the constructors get a New prefix: NewBooleanExpression, NewLabelExpression and NewCompositeExpression. The predicate becomes IsCompositeExpression. The accessors become GetExpressionOperator, GetExpressionOperands, GetExpressionNode, GetExpressionNumber, GetExpressionLabel and GetExpressionBoolean. I am tempted to tidy other things while I'm in here. These include the raw offsets, the magic kind numbers, the -1.0 sentinel that collides with a legal number, and the 113 error operator. I don't do any of that, because each of them would change behaviour or layout. A rename that also alters semantics would be much harder to review.

The number and node constructors, hhh9717 and hhh13712, appear in the copy routine's switch alongside the two I am renaming. I leave them alone for now rather than guess their exact contracts. The copy routine itself stays unnamed as well. Inside it, only the references to the label and boolean constructors need updating, so that the switch on 0x6E and 0x70 keeps resolving.

Other call sites have to follow. The PassThrough wrappers in IxsazoNative forward to Module1 by name, so they need matching renames. The expression conversion code in SOLRIFEN calls PassThrough for the operator, the composite check, the operands and the four leaf getters, so it changes too. Its list conversion helper, hhh8059, becomes FromNativeList in the same sweep. The same pass covers companion routines in other Module1 partials that belong to the same cleanup: DeleteNode, DeleteModel, DeleteExpression, CloseDomainLogFile, the class-collection slot setter and getter, the class and class-collection constructors and destructors, GetNodeName, GetFirstNode and GetNextNode. Because Module1 is split into partial class pieces, I need to grep every partial for each old name. A leftover reference would fail to compile, which is fine. What I must avoid is a leftover reference accidentally binding to some other overload. I should still check whether any reflection or string-based lookup depends on the old names. That is probably not the case, but it needs a look.

For edge cases there is nothing new, since no control flow moves. Null inputs still produce -1, null or 113 exactly as before. The copy routine still dispatches on the same four leaf kinds. The managed boolean conversion of the int results in the SOLRIFEN code stays the same.

A test should pin the round trip. Build each leaf kind and one composite through the renamed constructors. Read them back through the renamed getters and check the values. Check that IsCompositeExpression gives 1 for the composite and 0 for the leaves. Call each getter on the wrong kind and confirm its sentinel comes back. Finally, copy a mixed tree and confirm that the managed conversion in SOLRIFEN produces the same expression types it did before.